When Paddle declines a payment with the plain "declined" error code, the status we report carries no Declined failure reason, unlike blocked or non-retryable declines. Generic card declines should map to the Declined failure reason so callers can react consistently.

In PaddleFailureReasons, the switch that turns Paddle error codes into PaymentFailureReason values sends BlockedCard and DeclinedNotRetryable to Declined. It has no arm for the plain Declined code, so a transaction failed with "declined" probably falls through to whatever default the switch has. The fix is to add PaddlePaymentErrorCode.Declined to the same arm that already yields PaymentFailureReason.Declined. I won't build a separate mapping path: the existing grouping already expresses the rule that all generic declines mean Declined. I still need to check that the "declined" string parses into the Declined enum member. If it doesn't, the new arm never matches.

For the test, I'm extending the existing status test in PaddlePaymentGatewayTests. It will create a third payment, decline it in the fake Paddle with "declined", and assert that GetStatusAsync returns FailureReason Declined. The insufficient-funds, paid and unknown assertions stay as they are, so they also guard against the new arm affecting other codes.